LAN discovery over mDNS no longer handles records the way it should. The browser's service-type enum now names LXI, raw SCPI, VXI-11 and HiSLIP services with its IVI LXI names. The component that queues and deduplicates mDNS records still matches only the older names, so instruments it should pick up may go unqueued or be compared wrongly. It should recognise the service types the browser reports. LXI records should be queued and cleared as LXI again. Connection records should be deduplicated by the right port for raw SCPI and HiSLIP.

Today the record handler switches on record.ServiceType. It sends LxiMdnsServiceType.Lxi to QueueLxiRecord, and Scpi, Vxi11 and HiSlip to QueueConnectionRecord. The flush logic walks m_queuedRecords backwards and drops entries whose type is Lxi. The sameness check treats Lxi and Vxi11 as always the same. It compares PortScpiRaw for Scpi and PortHiSlip for HiSlip. Anything else goes to a default branch that calls any other type of the same kind the same service.

The enum in Keysight.GartaLin.Connectivity.MdnsBrowser carries several spellings per protocol. The TCPIP model's switch lists VXI11, Vxi11, IvI_Lxi_Vxi11 and VxiInst as separate case labels, so they must be distinct values. A record typed IvI_Lxi_Vxi11 does not match a case for Vxi11. The discovery code elsewhere compares disco.Protocol with LxiMdnsServiceType.Lxi.ToString(). That code is moving to IvI_Lxi_Instrument_Control_HTTP.ToString(), which probably means the browser now reports records with the IvI_Lxi_* members. If so, every branch here quietly misses them. LXI records would not queue, the removal loops would leave LXI entries behind, and ScpiRaw and HiSlip records would not get their port comparison.

I want this file aligned with the other one on a single set of names. LXI becomes IvI_Lxi_Instrument_Control_HTTP, raw SCPI becomes IvI_Lxi_ScpiRaw, VXI-11 becomes IvI_Lxi_Vxi11 and HiSLIP becomes IvI_Lxi_HiSlip. All four places in this file follow: the queueing switch, both LXI-removal loops and the sameness switch. The TCPIP model instead stacks every alias into one case. That fits its job, because it compares protocols that may be stored under any spelling. Here the record types come straight from the browser, so matching the members it actually emits keeps these switches readable. It also stops LXI and connection handling from drifting apart. Whether the browser ever emits the older aliases for these records still needs a look. If it does, those records would fall through to the default branches, and I would widen the cases then.

Edge cases sit in the sameness switch. The IvI_Lxi_Vxi11 and LXI types stay unconditionally equal. IvI_Lxi_ScpiRaw still differs by port, because one host can expose several raw sockets. IvI_Lxi_HiSlip still keys on PortHiSlip. The switch keys on left.ServiceType only, so it presumably relies on callers pairing records of the same type, as it does today. Consistency with the protocol strings also matters. The discovery code matches disco.Protocol against the LXI member's ToString(), so whatever writes Protocol for mDNS devices must use the same member. That writer should be checked alongside this file.

A test should feed records of each of the four IVI LXI types through the handler. IvI_Lxi_Instrument_Control_HTTP should land in the LXI path and the other three in the connection path. A second test should queue a mix and check that the removal loops drop only the LXI-typed entries. A third should check that two IvI_Lxi_ScpiRaw or IvI_Lxi_HiSlip records on different ports are not considered the same, while two IvI_Lxi_Vxi11 records are.